Every render-pipeline test class repeats the same setup: a lazily created GPU context, a temporary folder, a RenderPipeline, disposal, and a helper that writes and decodes a synthetic DNG. This boilerplate should live in one shared place so new pipeline tests stay short and consistent. Each test class must still get its own GPU context.

At present PipelineLinearTests, RetouchAndAutoTests and PipelineDevelopTests each declare a static Lazy<GpuContext>, a per-test temp directory with a hand-picked name, a RenderPipeline, a Dispose that tears both down, and, in the first two, a near-identical Dng(name, w, h, scene) helper. The obvious move is a common base class. But if it holds a single static GpuContext, every class shares one context, and xunit runs classes in parallel while a context serves only one thread. So I'm making the base generic, PipelineTest<TSelf>. Each closed generic type gets its own static, which keeps one context per class. The same type argument also names the temp directory, replacing the hand-written prefixes.

The base Dng takes an optional DngOptions that defaults to no preview. That lets PipelineDevelopTests keep its fixed-size overload, which just forwards W and H. The fields stay as _dir and _pipe, now protected, so test bodies don't change. The explicit using Xunit lines can probably go if there is a global using for Xunit, but that needs checking. Existing tests should pass unchanged, and running them in parallel is what exercises the per-class context.